The winner overlay scene is hard to read in places because of poorly chosen names and one leftover bit of noise. The reflection handle for the font's texture field is called `_filed`. The original font texture is held in a local called `orgi`. The multiplier in the elastic ease-in is called `accurancy`, though it has nothing to do with accuracy. On top of that, one pixel-snapping line multiplies by 1 for no reason. I'd like these cleaned up so the code says what it means. Behaviour, rendering and the easing curve must stay exactly the same.

The overlay loads the MetalFontP1 sprite font and uses reflection to get SpriteFont's non-public `_texture` field. The first time through, it reads the original texture and builds ten recoloured copies with the ColorScheme, storing them in the static `_fontTextures` array. When a player or team wins, it swaps the font's texture through that field: the player's ColorIndex picks a slot, and a team picks slot 7 + team. The field handle is stored in `_filed`, which looks like a typo for "field" and gives no hint of which field it is. The texture it reads is stored in `orgi`. Both names slow down anyone trying to follow the reflection trick, and that trick is fragile enough already: if the field is missing, the handle is null and GetValue/SetValue throw.

I'm renaming the handle to `_fontTextureField`, since it says exactly what is reflected on. The local becomes `original`. I'm also updating the comment that mentions the null case so it uses the new name, which keeps the warning accurate. The remaining references are the GetField assignment, the GetValue in the texture-building block and the two SetValue calls in the per-player and per-team setup paths. They all have to change together, otherwise the build breaks. The field is private and only this class touches it, so nothing outside should be affected. I'll still do a quick search for the old name to confirm.

In the ease-in function, `accurancy` is the factor that scales the tangent's output. The comment above it already explains that it turns a value of about -50 into about -2.5. Calling it `scale` fits that role. I'm leaving `factor` as it is, because it is a different thing: the small offset added to the tangent's argument. The formula stays the same apart from the name. The constants 0.05f and 0.02f stay the same, so the curve's endpoints, roughly -1.5 at t=0 and exactly 1 at t=1, do not move.

The positioning code truncates `textSize.X` with an int cast and then multiplies by 1. The multiplication changes nothing: the cast happens first, and multiplying a whole-number value by 1 gives the same value back. Dropping it makes the X line match the Y line and the winSize lines beside it, all of which just truncate. I'm not touching the rest of the layout math.

I thought about going further. I could wrap the reflection in a helper that checks for null, or give the slot numbers 7 and 8 named constants. I'm keeping this pass to renames only so that it's easy to check the behaviour hasn't changed. Adding null handling would change how a missing field fails, and that deserves its own decision. The slot layout comment already documents the mapping.

There isn't much new for a test to cover, since nothing is meant to behave differently. What's worth locking down is the easing function's output at t=0, t=1 and a few points in between, checked against the current values. That would catch any accidental change to the expression during the rename. If there is a harness that can create a SpriteFont, a test that the reflected field resolves to a non-null value would guard the `_texture` assumption. Apart from that, compiling and checking the win banner visually for a player and for both teams should be enough.